When a field worker opens a work order for a new connection that has no meter yet and assigns one through "Add Meter Read" then "Assign meter", the chosen meter does not make it back to the server. After submitting, the connection should carry the selected meter with its full details, such as serial number and dial count, so the office sees what was installed.

The assign-meter flow lets the worker search for a meter, pick a result and see it labelled as the new meter. On Submit, though, the selection probably stays in the page's view state and is never written onto the work order's service info. Or only the serial is copied and the catalogue details, like NumberOfDials, are lost. I want Submit to put the full meter record from the search result onto the ReadWorkOrderServiceMeter of that service. I don't want to rebuild a partial meter from the label text. A dial count of 4 can only come from the catalogue entry, so checking it shows the whole record travelled.

To exercise this I need a test-store work order for a new connection with no meter, and a searchable meter such as W-20001. I plan to add 24011, and possibly a second fixture as well. With a second fixture added, ids assigned to newly created orders shift by two, so the existing add-work-order test must expect 24013 instead of 24011. The new test drives the flow through the UI and then reads the store directly for UBMeter's serial and dial count. It reaches the service through UBServiceInfos. The neighbouring test uses UBWorkOrderServiceInfos, so I still need to check which collection the submit path actually writes to.